This test file builds qualified names from dotted strings with its own code, and that code duplicates a helper in ResolverTests. The two can drift apart. The tests should share a single way of building these names, so that name construction behaves the same across the resolver tests.

Right now the Resolve helper in this test class builds an IQualifiedName itself. It constructs a RefQualifiedName with a null first argument and false, splits dottedName on '.', and wraps each segment in a RefSimpleName. It then passes that name to projectAssembly.Resolver.Resolve through a ResolverRequest. ResolverTests already has a Name(string) helper with exactly the same body, but that helper is private. The duplication exists only because of that visibility.

I'll widen ResolverTests.Name to internal and call it from Resolve. Both classes sit in the same test assembly and the QuaneniaSoftware.Tests.DotNet namespace, so internal is enough and public isn't needed. Once the call is in place, the RefQualifiedName and RefSimpleName aliases in this file are unused and can go. The other usings probably still matter for the rest of the file, but that needs a check before removing anything else. Behaviour shouldn't change, and the existing Facts should pass as they are.